The card code spells "suit" as "suite" in identifiers, even though the comments already say "suit". A field, a parameter and several locals in the cell controller and the game master use the wrong spelling. The names should match the card-game term, so the code reads consistently and nobody copies the misspelling. Behaviour must not change, and the play tests must keep working.

In GameCellController the private field itsSuite stores the card's suit, with -1 marking an empty cell. The parameter theSuite on PlaceCard feeds it, and both the refresh path and PlaceCard pass it to GetCardFace. GameMasterController destructures card-table tuples into theSuite, theSuite1 and theSuite2, and checks them against 4 to spot jokers. The doc comment in the controller already says "suit", so the identifiers are simply misspelled. I'm renaming them all to Suit: itsSuit, theSuit, theSuit1, theSuit2. The logic stays the same, including the -1 empty marker, the `< 4` joker checks and the VAC guard before asking for a face.

The catch is the play-test helper. It reads the private field by reflection, with GetField on the string "itsSuite". The compiler won't flag that string, so after the rename GetField would return null and GetValue would throw. I have to update that string to "itsSuit" in the same change. It's probably worth searching the project for any other string-based or serialized reference to the old name. Since the field isn't serialized, no scene data should depend on it, though that still needs a look. For testing, the existing play tests that go through that helper are enough: they should still report -1 for a joker (suit 4) and the card number otherwise.